Deleting the last assay in a project crashes. When no assay that uses regeneration remains, the cleanup step that removes a leftover regeneration buffer throws because the assay collection is empty. Deleting every assay should succeed without an exception, leaving the project empty.

When no remaining assay satisfies UsesRegeneration, this command checks whether the first assay's VialParameters still contain a "Regeneration" sample. If so, it removes that first entry and resets both racks' regeneration vials. The check calls project.AssayCollection.First(), which throws when the collection is empty. That is exactly the state after the last assay is deleted, and it also satisfies the outer !Any(UsesRegeneration) condition. So deleting the final assay always reaches that First() call and fails.

The smallest fix is to short-circuit with AssayCollection.Any() before First() in the same condition. With an empty collection, the whole regeneration-cleanup block is then skipped. I could use FirstOrDefault with a null check, but the Any() guard reads plainly and matches the existing style. One open question is whether racks still holding regeneration vials need resetting when the collection is empty. That probably needs a look, though skipping it matches the condition's current intent. A test should delete the only assay and assert that no exception is thrown and the collection ends up empty.